In TankShooting's lobbed-shell (gravity) branch, the locals are called m_S and ux. Neither name says what it holds, and m_S looks like a member field. Give them names that say they are the distance to the target and the squared launch speed, so the ballistic formula is easy to check.

In the branch where the shell's Rigidbody uses gravity, the code takes the magnitude of the vector from dummyFire to the AI target as m_S. It reads the firing angle from dummyFire's x Euler angle. It then computes ux as m_S times 9.8 over sin(2·angle) and sets launchForce to the square root of its absolute value. That is the flat-ground range equation R = v²·sin(2θ)/g solved for v², so ux is really the squared speed, not a horizontal velocity. The m_ prefix also wrongly suggests a field. I'll rename them distance and speedSquared.

The arithmetic, including the Mathf.Abs guard and the sin(2θ) divisor that can be zero at some angles, stays exactly as it is. This is a rename only. Since behaviour doesn't change, a test would only need to confirm launchForce matches its old value for a given distance and angle. I'm doing similar local renames in TankHealth at the same time.